Two spots in the docking window setup build the 16×16 tab icon through a fully qualified global::PelveBex.Utilidades.PGUtilidades call, while the lines next to them already use plain PGUtilidades. The mixed style is noisy and makes it look as if two different helpers are involved. Both icon spots should read consistently, with behaviour unchanged.

Whenever ventana.Imagen is not null, the code turns it into a 16×16 bitmap with GenerarBitmapDeImagen, takes a native handle from GetHicon, clones it into a managed Icon on dm.Icon, and then frees the handle with PGUtilidades.User32.DestroyIcon. That last call already uses the short name PGUtilidades, so within this namespace PelveBex the short name resolves. Probably through a using directive, though I still want to confirm which one brings it in. The global::PelveBex.Utilidades qualifier two lines above it only adds noise. Using the short name at both sites lines the code up with its neighbours. The other choice would be to fully qualify the DestroyIcon calls as well, but that spreads the noise instead of removing it.

The one risk is ambiguity. If another PGUtilidades type were visible here, the short name could bind to a different GenerarBitmapDeImagen. The DestroyIcon call two lines below already binds to this one, so I expect no clash, and the build will confirm it. Nothing at runtime changes. The clone-then-destroy order and the null check on Imagen stay as they are, so no new test is needed beyond the build and the existing suite passing.